The parameters of Character.AddAtk and Character.AddDefMax are named `damage`, yet both methods take a signed adjustment that can raise or lower attack and stamina. The name misleads anyone reading or calling them. Rename it to something neutral so it reads as a signed amount. Behaviour must stay exactly the same.

AddAtk adds its argument to battleAtk and clamps the result to 0..30. AddDefMax adds the same argument to battleDefMax and to battleDef, clamping each to 1..60. Both doc comments describe adding or subtracting, with examples like 29 + 4 and 1 - 3. Yet the parameter is called `damage`, which suggests a reduction and probably leads readers to think a positive value lowers the stat. I'll rename it to `num` in both methods. I won't use something like `delta` or split into separate add and subtract methods, because a plain rename keeps every caller compiling unchanged. Positional calls don't depend on parameter names. Any caller using the named-argument form `damage:` would break, so I'll search for that.

The clamping and all arithmetic stay as they are. The same cleanup is happening elsewhere, replacing misleading local names such as `whichsex` and `porminus`. No new test is strictly required. A check that 29 + 4 gives 30 and 1 - 3 gives 0 for attack, and that max 58 + 6 gives 60 for stamina, would confirm nothing shifted.